The web UI has no localized messages for three validation cases: a user submits without choosing any component, an end date is not later than the start date, and a year goes past the allowed maximum. Users should get clear, translated feedback for each case instead of silent failures or hard-coded text.

The strongly typed resource class in Renvenor.Entrapass.Web.UI.Resources exposes each resx entry as a static string property that calls ResourceManager.GetString with resourceCulture. Validation code reads texts through such accessors, and there is none yet for "select at least one component", "end date must be later", or "maximum year". So I'm adding three properties: PleaseSelectAtLeastOneComponent, TheEndDateMustBeSuperior and TheMaximumYear. I'm placing them alphabetically next to PleaseSelectOneDevice and TheExtendedTalkTimeValueShouldBeBetween0010And5959, the way the generator orders them. I'm following the existing getter pattern rather than calling GetString with literal keys at the call sites, because keys then stay checked at compile time.

The matching entries also need to go into the neutral .resx and every culture-specific .resx. Otherwise GetString probably returns null or falls back to the neutral text. The views and validators then have to use these properties. A test should check that each key resolves to a non-empty string in each supported culture.